The guild screen controllers, and some others such as the quest area menu, call their shared scene transitions, user-model lookup, recommended-guild building and input validation as helpers hanging directly off the controller or off a data list. Because of this, a test or a variant build cannot swap that behaviour out, and the controllers depend on fixed helpers. Every controller should instead reach these helpers through one replaceable collaborator. What each screen does must stay the same, including when it redirects, where it navigates and which validation messages it shows.

The guild top controller leans on many helpers. In its setup coroutine it sends the user to My Page when `guildTopModel.GuildModel.Exists` is false and `HasGuildReleased` is false. It sends the user to the not-affiliated scene when the guild does not exist. Back navigation from this scene also goes to My Page. It fetches the own `UserModel` through a callback. The button handlers pass `guildTopModel.GuildModel` to the configuration, tactics description, join information, title history and member list scenes, and one handler opens the tutorial movie list. The invitation settings path calls `ValidateInvitationActionArray` and, on auto-accept, clears the GvG local notifications and goes to the own guild's top. Every one of these calls is written either as `this.X(...)` or as a bare `X(...)`, so the helpers are probably static extension methods on the controller type. That is the source of the rigidity: nothing about them can be overridden or injected.

I want each controller to hold a single helper object and send these calls through it, written as `extension.X(...)`. I could make each helper a virtual method on the base controller, but then each controller type would need its own subclass to stub behaviour. The same helpers are used across the guild, guild search, member list, title history and quest area menu controllers, so one shared collaborator keeps the call shape the same everywhere and can be replaced in one place. The list-based `recommendGuildDataList.GetRecommendGuildModelList(applyingGuildModel)` used in the guild search controller also has to become a plain two-argument call on that object, which matches how the not-affiliated controller already calls it.

Order matters here. The early redirects happen at the very start of setup, and the `GetUserModel` callback and the auto-accept branch run later inside closures. So the collaborator has to be assigned before any setup coroutine starts, and it must not be null when a callback finally fires. I need to check where it is created in the base class and make sure no controller touches it earlier. I'm changing only the call target. The conditions, the early `yield break`s and the fact that the banner is set before the not-affiliated redirect all stay as they are.

Beyond this file, every controller that called these helpers must switch over. That includes the guild search, not-affiliated, member list, title history and other guild screens, plus the quest area menu movie callbacks. The quest area menu file also needs a `using RenvaNix.Core.Common;` for `SingletonMonoBehaviour`. The static helper definitions should be turned into instance members on the new type, and the call sites elsewhere still need a look so none are left on the old path.

With a stub collaborator, a test should check several things:
- With no guild and guild not yet released, setup calls only the My Page transition.
- With no guild but the guild released, it calls the not-affiliated transition.
- Back navigation calls the My Page transition.
- Each button handler except the tutorial movie list one forwards exactly `guildTopModel.GuildModel`.
- A non-empty validation message from the collaborator stops the request, and an empty one lets it through.
- Auto-accept ends in the own-guild top transition.